The NGUI dialog popup (`NGUIDialog`) no longer matches the dialog data it displays. It still reads that data's page list and its left and right speaker names under their old member names. The dialog data definition and the other dialog screen (`DialogScene`) now use the new names. As things stand, the popup drifts out of sync with the shared data, or stops building.

The popup should read the dialog data under its current member names. Everything it does should stay the same: paging, ending past the last page, which speaker is in front, name substitution for "PLAYER", argument formatting, and the portraits.

Today `SetPage` in `NGUIDialog` does the following:
- It marks the dialog complete when the page array is null or when `pNum` is greater than or equal to its length.
- When the page's `FaceNum` is 1, it brings face 1 forward; otherwise it brings face 2 forward.
- It sets the name label from the active side's speaker name. A "PLAYER" name is swapped for the character's `strNickName`.
- It builds the text from `DialogArguments`. "NAME" and "NICKNAME" always use the face 2 speaker. "NONE" formats with no arguments. Any other value is itself a text ID.
- It picks portrait keys from the two speaker names, using `strIcon` for "PLAYER". A side whose name is null or empty has its texture hidden.

All of this reads the dialog through `DialogArray`, `Face1Name` and `Face2Name`.

The need comes from the shared dialog data. `DialogScene` reads the same kind of data through `m_Items` for the pages and `LeftName`/`RightName` for the speakers. In the same effort it is moving from `SubDialog` to `m_Items`. So the data's members are settling on one set of names, and `NGUIDialog` is the consumer left on the old ones. Once the definition uses the new names, every old access in this file breaks.

I will rename every access in place: `DialogArray` becomes `m_Items`, `Face1Name` becomes `LeftName`, and `Face2Name` becomes `RightName`. The mapping follows from the layout. Face 1 is the left portrait and face 2 the right, and `DialogScene` already treats `RightName` as the speaker for NAME/NICKNAME, just as this file uses face 2.

The codebase does suggest another route. `DialogScene` gains a private `uiController` property that just forwards to `childController`, so I could add similar forwarding properties under the old names. I don't want that. It would keep two vocabularies for the same fields alive, and the next reader would have to work out that they are aliases. A direct rename keeps this file consistent with `DialogScene` and the data definition.

Behaviour must not move. The null-array and `pNum >= Length` checks stay as they are, including the separate early return between them. The same holds for the tween scales and depths (3 and -1), the "PLAYER" substitution on both sides, and the " Nickname" key suffix. The escaping concern for "NONE" also stays, since it still goes through `string.Format` with an empty argument array. The per-page fields `FaceNum`, `DialogArguments` and `DialogText` keep their names here; only the container and speaker names change. I still need to check whether the item type's members are also renamed elsewhere, since `DialogScene` reads `DialogPos`, `STRARGUMENT` and `STRTEXTID`. That may be a different type or an alias, and I shouldn't assume either way.

The rest of `NGUIDialog` outside `SetPage` probably touches the dialog too, for example when it is assigned or when page counts are checked. Those places need a look for leftover old names, and so do any other consumers of the dialog data across the project.

A test should pin down several things:
- the build succeeds;
- a null page array, and a page index equal to the length, both set completion;
- `FaceNum` 1 shows the left name, and any other value shows the right name;
- a "PLAYER" speaker resolves to the nickname on each side;
- NAME and NICKNAME substitute the right-hand speaker even when the left one is talking;
- an empty right name hides the second portrait.